Villagers can gather wood and stone, but they do nothing to keep a village running. Ripe crops are left in the field, fires burn out, and smelters sit idle with ore lying in storage. Villagers should harvest ripe crops and replant them, put the produce in a chest, top up fires with wood from storage, and run smelters: load ore and coal from chests, then empty the finished bars back into storage. Without this the player still has to do all the upkeep, which takes away much of the point of having villagers.

The villager jobs I have now cover gathering and building. None of them deal with Pickable, Fireplace or Smelter. The example world I test against has no fire pit, smelter or crop prefab either, so I cannot exercise this behaviour today. I am adding a fire_pit fuelled by Wood, a smelter that turns CopperOre into Copper using Coal, a Pickable_Carrot, and a sapling_carrot Plant. The Plant grows into the crop and costs CarrotSeeds to place, which gives replanting a real seedling prefab to spawn.

While setting this up I found a problem in the Piece helper. It hands every component to Make before it attaches the ZNetView. Fireplace and Smelter read their ZDO when they wake, so they would find no view. I am changing the helper so the view is attached first and the other components after it, which matches the order on the game's prefabs. That could also affect the existing pieces built through this helper, so their tests need to keep passing.

For the end-to-end test I place a village stone and a bed, then a chest holding 20 Wood, 3 CopperOre and 10 Coal, plus a fire pit, a smelter and a carrot. I wake the world, spawn one villager, and run until the chest holds 3 Copper and 1 Carrot and the villager carries no wood. The test then checks the following. The original Pickable is destroyed and a Plant stands within 0.1 of where it was. The chest has no ore left and less than 10 coal. The smelter's s_spawnAmount is back to zero, so its output was fully collected. The log records the villager adding fuel at fire_pit, and the chest's wood dropped below 20. Checking the carried-wood condition means fuel cannot end up stuck in the villager's hands.